Two getters in this model class wrap their results in casts that do nothing, which makes the conversions look meaningful and hides the types. These casts should go so the code reads cleanly, and the values the getters return must stay exactly the same.

DoubleActualValue already divides Value by (double)Divider, so the outer (double) wrapped around that result converts a double to a double. The raw getter casts Value to uint, and Value is probably already uint, so that cast is also a no-op. In both getters the ternary still returns 0 when Divider is 0. The literal 0 takes the type of the other branch, so dropping the casts should not change the return types or the results. If Value turns out not to be implicitly convertible to the property type, the compiler will say so, and that would mean the cast was not redundant after all.

The same cleanup applies to the snapshotNum and timestamp byte casts elsewhere, so those change along with this. A test should check that DoubleActualValue equals Value divided by Divider, that both getters return 0 when Divider is 0, and that the raw getter returns Value unchanged.